The station-import test only covers a Station element with properties, components, bindings and connections. Real station files can also carry an Attributes block on the Station itself. We want the test to show that such a file imports correctly, with its attributes read and all other station-level content still working.

Right now the test imports a Station whose markup has Properties (a Goal DynamicProperty of type System.Int32 with value 2), then GraphicComponents (the Top smart component with an embedded counter.rslib library, a Loose Counter component and a Part P), then Bindings and Connections. Nothing in it puts attributes on the Station, so station-level attributes are never exercised together with the rest. I am extending this combined test rather than writing a separate one. Because it already builds a full station, a problem with the Attributes block would show up as a failed import or a broken binding or connection.

I am adding a single Attribute with key "k" and value "1", placed first, before Properties. That order probably matches how station files are laid out, and it checks that the reader moves on from Attributes to the sibling elements without losing its place. The existing checks on the Goal-to-Top.C1.Count binding and the Top.A.Out-to-Top.C1.Increase connection must still pass. The importer's handling of station-level Attributes still needs a look. The test should also assert that the station ends up with attribute "k" set to "1", if it does not already.